The boss wheel and the two fight scenes (normal and sandback) can't be reached from the console host, because host-main never registers them. Even if they were, a fight is hard to follow there. Every sprite is a blank placeholder. The camera's hit and shake animations are never handed to the game manager. Single-clip animators such as the opening panel, count and rank may not play out their timed events. The fights should be registered in the order host-main expects and be playable. The console should show the front block in each lane, the player's health, and the boss's health for its current phase.

Right now ScenesPlay only exposes BuildPlay, BuildPlaySandback and BuildSelectBoss. Host-main's call to register them is commented out, so the scenes never exist for the engine host. Inside BuildFight, MainCamera builds the camera animator and hands it to CameraShake, but returns nothing. GameManager.cameraAni therefore stays unset, and whatever the manager plays on the camera when the player is hit probably goes nowhere. The backgrounds, player, attackers, buff icons and block frames all get Blank(), which is a sprite made from a null texture. Every lookup that should land on real art lands on nothing.

First I'll add a public Register that adds SelectBoss, Play and Play_Sandback in that order. Then I'll uncomment the call in host-main. Keeping the order in one place inside ScenesPlay means host-main doesn't have to know the builder names.

For the camera, I'll make MainCamera return its Animator, or null when it isn't animated. BuildFight then stores that animator in gm.cameraAni. Building a second camera animator would also work, but it would split trigger state away from the one CameraShake drives, so returning the one already built is cleaner.

Several animators are really single clips: Attacker_Opening, Count_Idle, Opening and Rank. They currently go through Anim, whose contract is that the first state is the resting one and the others last `length` and return to it. With no other states, the length probably never applies to the one clip. That may be why the Opening event at 1.45f (OffOpeningPanel) and the Rank event at 0.5f (CameraShake) can't be trusted. I'll add a small Clip helper that adds exactly one state with the given length and leave Anim for the genuine state machines. Count's animator stays disabled after creation, as it is now.

For sprites, I'll replace Blank and Blanks with Art and Arts, keyed by object name. For example, an attacker's name plus " Pase1" with four frames, " Face", "BuffIcon" ×4, "CoinBuffIcon" ×5 and "BlockFrame". Once nothing uses Blank and Blanks, I'll delete them. I still need to confirm that Art and Arts resolve missing names gracefully and don't throw, since not every name will have art yet.

The console can't show sprites, so I'll add a FightView behaviour on the UI root. In LateUpdate it scans the block pool. For each lane, it reports the type of a block whose targetPosV equals that lane's target transform position and whose face alpha is above 0.5, otherwise "-". It also formats the player's health fill, the current phase's boss fill, and how many phases are left (enemyHpImages.Length minus currentPaseIndex). It returns early if the game manager, the pool manager or the block pool is missing, because LateUpdate can run before setup finishes. Two things need a look. Comparing Vector3 values exactly depends on blocks snapping to the target, and indexing enemyHpImages by currentPaseIndex assumes the index never reaches the array length after the last phase.

Because errors during a scene build currently show up only as a one-line message, the host should also write the full exception to stderr. A test should cover several things. All three scenes should be registered in order. Loading Play and Play_Sandback should succeed and set gm.cameraAni to the camera's animator. The opening panel should hide itself via its event. The lane and bar text should show "Lanes: - | -" with no visible blocks and should update as blocks reach their targets and health changes.